The subscriptions import needs to work with the updated subscription service client. Right now it still uses the old name of the sales-invoice invoicing method. Its update path also wraps several modified fields in a way that probably does not carry an emptied value: start date, periods to include in the first run, action code, and action code for new items. When a user clears one of those columns in the import file, the change should reach the subscription as an explicit update, just as a changed value does. Creating subscriptions as invoices or as sales orders must keep working.

The create path picks the invoicing method from `src.CreateAsSalesOrder`. It uses `SalesSubscriptionInvoicingMethod.SalesOrder` when that flag is set, and `SalesSubscriptionInvoicingMethod.SalesInvoice` when it is not. The updated client names the invoice member `Invoice`, so only that member name changes. The branch logic stays as it is, and the sales-order branch is untouched. Both branches should still produce the same outcomes.

The update path builds each optional field the same way. If `modificationInfo.IsFieldModified` says the column changed, it wraps `src` with `.ToOptional()`; otherwise it leaves the field null, which means "don't touch". Sibling imports are moving the same modified-field pattern to `.New()`, for example the customer subscription discount, factor, start and end dates. My reading is that `ToOptional` on a nullable value probably yields no optional when the value is null, which looks the same as "not modified". `New` should always wrap the value, null included. For a column the user deliberately cleared, only the second behaviour sends the clear. I still need to check `Optional` to confirm this before I rely on it.

Because of that, I switch only the fields whose source can plausibly be empty: `StartAt`, `PeriodsCountToRunFirstTime`, `ActionCodeId` and `ActionCodeForNewItemsId`. For the action codes, `GetActionCodeId` probably returns null when the code is blank, so `New()` should turn that into a real "unset". I leave `Period` and the boolean `Should*` flags on `ToOptional`. I assume from their shape that they hold non-null values, where both calls probably behave the same, but that is worth a quick look. I also keep the ternary guard on `IsFieldModified`, so columns the user did not modify still send nothing. Switching everything to `New` blindly would risk changing meaning where a null is supposed to mean "skip".

Some things still need checking in the rest of this import. Other call sites may use the renamed enum member or `ToOptional` on a nullable modified field. The settings objects passed through `salesInvoiceSettings.ToOptional()` and `salesOrderSettings.ToOptional()` also need a look, to see whether they need the same treatment. Those are reference objects built in this method, so I expect them to stay as they are.

Tests should cover these cases:
- Creating with `CreateAsSalesOrder` false gives the `Invoice` method, and creating with it true gives `SalesOrder`.
- In an update where `StartAt` or `ActionCode` is marked modified and the source is empty, the command carries a present optional holding null, not a null field.
- A populated value still round-trips.
- An unmodified column still produces a null field, so nothing is sent for it.